The PFR module views call the signature verification service with `out cert`, but the service now takes the certificate as a `ref` parameter. As a result, these call sites no longer compile. They need to be brought in line with the service's current contract so that signature checking keeps working.

In three places, the views call `_verifySignService.VerifySign` with `out cert`. The first two pass the content of `GetDocumentForCheckSign()` and the detached signature content, or null when there is no signature. The third verifies an embedded XML signature, passing null for the detached data and setting `SignValid` to true unless an exception is thrown. The service signature now declares the certificate parameter as `ref`, which makes `out` a compile error. The fix is to switch each call to `ref cert`.

With `ref`, the compiler requires `cert` to be definitely assigned before the call, so I need to check that each local `cert` is initialised, probably to null. If it isn't, I have to initialise it. I'm not changing anything else: the null-signature handling, the `if (cert != null)` follow-up and the exception-driven validity logic stay as they are. A test should confirm that a valid signature still yields a certificate and `SignValid` true, and that a failing verification still leaves it invalid.